The drag helper in HealthMonitor has misleading names. The setter's parameter is called `o` instead of something that says what it holds, and a local called `elementCenter` actually holds the pointer position inside the element, not its centre. I want these renamed so readers aren't misled, with no change in behaviour.

In the drop handler, `e.GetPosition(element)` returns where the pointer sits relative to the element's own top-left corner. The code subtracts that from the pointer position in the parent to get the element's top-left location. The value is an offset from the corner, not the element's centre, so the name `elementCenter` suggests the wrong geometry. Someone might "fix" the math by halving the element's size. `pointerInElement` says what the value really is, and it fits the existing comment about the top-left rule. In `SetCanDrag`, the parameter `o` tells callers nothing, and `value` is the usual name for a dependency-property setter.

Both renames are local. The parameter name isn't part of the call shape unless a caller uses named arguments. I should search for `o:` callers, though that's unlikely. No other logic changes, and the `InitialPos` and threshold handling stay the same. Existing drag and click tests should pass unchanged, so no new test is needed.